The game tests hardcode the app's package identifier in the expected billing and store-URL records. Any change to the package name or product ID prefix breaks these tests, even when purchase and review behavior is still correct. The tests should check behavior and not depend on the exact identifier.

In RuleTests, the upgrade-purchase test asserts that EngineHost.Records contains exact strings. One is the full unpaid purchaseProduct record for the 2coins product. The other is the consumeProduct record for the 5coins product, with the complete package prefix. JobTests counts "open url" records against the full market URL. All of these tie the tests to one package name, which is probably configured elsewhere and may differ between builds.

I'll use the predicate overload of Assert.Contains. It checks that a record starts with the billing verb and ends with the product suffix, ".2coins (unpaid)" or ".5coins". That still pins the operation, the product and the unpaid state without naming the package. In JobTests, the Count calls can match the "market://details?id=" prefix, assuming Count does prefix or substring matching. I still need to confirm that. The review prompt counts, the UpgradesPurchased values and the flurry assertions stay as they are.